The Android code uses magic numbers in several places. API-level checks cast the SDK version to int and compare it against 11, and transparency is written as new Color(0). These should use named platform values so the intent is readable and consistent across files.

In loadWebView I set the web view's background to new Color(0), which relies on the reader knowing that zero means fully transparent. I also guard SetLayerType(LayerType.Software, null) with (int)Build.VERSION.SdkInt >= 11. Both work, but the numbers hide the meaning. The cast throws away the enum's type as well. I'll use Color.Transparent and compare SdkInt directly against BuildVersionCodes.Honeycomb, which is the named level for 11. Comparing enums keeps the same ordering as the int comparison, so behaviour is identical, including on devices exactly at level 11. I'll also rewrite the comment so it says Honeycomb instead of API 11.

The same pattern sits in another file, where the rotation and color filter calls are gated. Both of its branches get the same enum comparison, and the first also gets the comment update. Other files probably have similar checks, and those still need a look for consistency. There is no behaviour to test beyond confirming that the guard still passes at Honeycomb and above.